The Options property IntervalInSeconds actually returns milliseconds. Its own doc comment has to warn readers "despite the name", which invites unit mistakes in callers. The property should be named for what it returns, and the service and tests should read clearly in milliseconds.

Options exposes IntervalInSeconds, which multiplies the configured Interval by the IntervalUnit factor and returns milliseconds. An Interval of 2 gives 2000 for Seconds, 120000 for Minutes and 7200000 for Hours. The summary comment admits the mismatch outright. The service loop passes this value straight to _stopped.WaitOne, which expects milliseconds, so behaviour is correct and only the name is misleading.

I'm renaming the property to IntervalInMilliseconds rather than changing its return value to seconds. Returning seconds would mean converting again at the WaitOne call and changing every expected value. The rename keeps the numbers as they are. I'll shorten the doc comment to a plain statement of the unit. Every caller has to follow: the service's WaitOne call, the reload test that expects 30000, and the unit test, which I'll rename to match. Any other references elsewhere in the project still need a look. The tests should keep pinning the three unit conversions exactly.